When a user picks a simple theme such as Default, Red, Gray, Blue or Green, the application does not use a matching colour palette. Buttons, backgrounds, text and the indexed colour set fall through to whatever the generic fallback gives, so these themes look unstyled or wrong. Display settings now store the theme as an ASNThemes value, so these plain names can reach the colour provider. Each of these themes should show a proper, consistent palette that matches one of the existing named schemes: Gray like WhiteSmoke, Blue like Ocean, Green like OceanDark, and Red and Default like Tomato.

The colour provider keeps the theme it was built with in a private field, theme, and every colour property switches on it. ButtonBackColor, the roughly twenty other colour getters, and the property that fills a Dictionary<int, Color> all do this. The case labels are the palette names. WhiteSmoke is one, for example giving #DDE1E6 for ButtonBackColor and #336699 for several others. A theme value with no case of its own lands in each switch's fallback branch.

That is the problem. ASNThemes also has plain names: Default, Red, Gray, Blue and Green. DisplaySettings.Theme is now typed as ASNThemes, so these values probably reach the constructor from saved settings or the theme picker. None of them has a case label, so each getter hands back its fallback colour. The result is a flat or mismatched look instead of a designed palette. What is wanted is for each plain name to behave exactly like one existing palette.

One approach is to add case labels for the plain names to every switch. That touches about twenty getters plus the dictionary builder. It repeats the same mapping in each place and makes it easy for one property to drift, for instance Blue added to ButtonBackColor but forgotten in another getter. Another approach is to rewrite the field in the constructor. That would change what theme means for any other code in the class that reads it, which I'd rather not assume is safe. So I'll add one private property, Scheme, that maps theme to the palette it should use, and switch on Scheme everywhere instead of theme. The mapping lives in one place, and the theme field keeps the value the caller passed.

The mapping is Default and Red to Tomato, Gray to WhiteSmoke, Blue to Ocean, and Green to OceanDark. Any other value, including WhiteSmoke, Tomato, Ocean and OceanDark themselves, goes through unchanged via the default branch. Existing palette themes therefore keep the colours they have today. Default folding into Tomato is a deliberate choice: an unconfigured user gets the same look as Red rather than the fallback. I still need to confirm that each getter's switch really has case labels for Tomato, Ocean and OceanDark. If one lacks them, the mapped theme would still hit that getter's fallback, and the fix would look incomplete for that property only. The mapping is not a loop risk, because Scheme reads theme and never itself.

Every getter has to switch on Scheme, with none left on theme, including the dictionary-building property at the end. A single missed getter would give a half-themed UI that is hard to spot by eye. Beyond this file, whatever converts the old BELLARIAThemes values into ASNThemes probably needs a look, so that saved values arrive as the intended enum members.

A test should build the provider with each plain theme and compare it property by property against the provider built with its target palette. Gray should equal WhiteSmoke, so Gray's ButtonBackColor is #DDE1E6. Blue should equal Ocean, Green OceanDark, and both Red and Default Tomato. The dictionary output should match key by key as well. A second check should confirm that the palette themes themselves, WhiteSmoke especially, return the same colours as before, so the pass-through branch is pinned down.